In the arm code, two local variables have misleading names. The out value from the coin-on-ray search is called "ingot", and the knuckle-blast raycast hit is called "floor", though that ray points along the punch and usually hits a wall. Give them names that say what they hold, so readers aren't misled. Behaviour must stay exactly the same.

The coin search calls V1Coin.FindOnRay with a reach one unit longer than the punch, and returns the distance along the ray through an out parameter. That parameter is named "ingot", which has nothing to do with a distance. In the knuckle blast, Physics.Raycast runs along the punch ray for 2f * K against LayerIndex.world.mask, and its hit is named "floor". The blast then lands 0.1 units back from that point. Since the ray follows the punch direction, the hit is more often a wall than a floor, so "floor" leads readers to assume the ray points downward.

I'm only renaming: "ingot" becomes coinDistance and "floor" becomes wall. Nothing else changes, including the raycast, its distance, the 0.1 offset and the Blast call. I should check that neither name clashes with another local in those methods and that nothing else in the scope used the old names. A behaviour test would add nothing here, so a clean compile is enough.